Clean up the GCM token handling in the menu page and similar spots elsewhere. They carry redundant casts, `ToString()` calls on values that are already strings, and a task result that is read into a variable nobody uses. This noise hides what the handler does and invites confusion. Behaviour must stay exactly the same.

The menu page unsubscribes and then resubscribes to "GCM_Play_Service_Token", using `"app"` cast to `object`. The cast adds nothing because the parameter is already `object`, and the same literal is the subscriber in both calls, so dropping the cast keeps unsubscribe matching. Inside `Task.Run`, the handler calls `result.ToString()` on a string and then splits on commas. It reads `UpdateGCMToken(...).Result` into `updateTokenTask`, which is never used. Finally it assigns `result = "1"`, which only overwrites a lambda parameter and has no effect.

I'll split `result` directly, replace `.Result` with `.Wait()` and drop the dead assignment. `.Wait()` still blocks the pool thread until the update finishes, so the comment changes to name it. Failures still surface wrapped the same way, and a null message or one with fewer than two values fails just as before. The same sweep removes redundant casts in the REST client and a string `ToString()` in the Android entry point. A test should confirm that each message triggers exactly one `UpdateGCMToken` call with the first two values, even after the page subscribes again.